The colour picker script keeps its saturation/value square and its output swatch in two private texture fields with opaque names, texv and texc. Anyone reading the hue-change handler or the output refresh has to work out which texture is which. The Start summary mentions one of them by that cryptic name too. The division expressions also carry redundant casts that add noise. I want the code to read clearly, with names that say what each texture shows. The picker must render and behave exactly as it does now.

The picker builds three small textures. There is a 1×16 hue strip, a 16×16 saturation/value square drawn from currHue, and a 1×16 output swatch filled with the current colour. The hue strip already has a descriptive field name, hueTexture. The other two are texv and texc, and nothing in those names tells a reader that one is the square shown in satValImage and the other is the swatch shown in outputImage. The doc comment on Start also refers to texc by name, so the naming problem leaks into the documentation.

I'll rename texv to satValTexture, which pairs with satValImage. I'll rename texc to outputTexture, which pairs with outputImage and the CreateOutputImage and UpdateOutputImage methods. Matching the RawImage field names is the convention the file already suggests, so these names follow it and don't introduce a new scheme. I'll also update the Start summary so it names outputTexture and still explains the ordering constraint.

While I'm touching those expressions, I'll drop the cast on the denominator in each pixel division. For example, (float)j / (float)texv.width becomes (float)j / satValTexture.width, and the hue strip loop gets the same treatment. The numerator is already a float, so the integer height or width is promoted anyway and every computed value is bit-for-bit the same. I'll keep the numerator cast, because without it the division would be integer division and the gradients would collapse to zero.

Nothing about behaviour should move. The hue strip still runs from 0 up to 15/16, and the square's corner pixel is still at 0.9375 saturation and value. CreateSVImage still zeroes currSat and currVal, so the first output is black. The texture names assigned through the StringTable calls stay as they are. The hue handler still calls Apply and UpdateOutputImage inside the row loop, as its comment describes. Whether that placement is right is a separate question from naming, and I'm not changing it here.

Both fields are private and not marked SerializeField, so renaming them probably doesn't affect scene or prefab data. Other scripts probably don't reference them, though a quick project-wide search for the old identifiers is still worth doing before I call it done. The public currHue, currSat, currVal and currColor fields keep their names, so inspector bindings and callers reading currColor are untouched.

A test should pin down that behaviour is unchanged. After Start, the hue strip pixel at row 8 should equal HSVToRGB(0.5, 1, 1). The square pixel at (15,15) should equal HSVToRGB(currHue, 0.9375, 0.9375). The output swatch should be black. After the hue slider changes, every square pixel should be recomputed for the new hue, and every swatch pixel should match currColor. If those values match before and after, the rename and cast cleanup are purely cosmetic, which is the whole intent.